The LaserSimulator configuration tests still refer to an issue tracker entry: the class summary cites "issue 19, point 6", and the test serial value is "SIM-I19". Those references mean nothing to someone reading the test later. The test should describe only what it checks, with a neutral sample serial, and keep exactly the same behaviour.

The summary on LaserSimulatorConfigTests explains that the tool's saved configuration is read back when the tool starts again and is used by FiberView's simulation through the SimulationData store. It also carries a parenthetical ticket reference. The round-trip test sets the serial field to "SIM-I19" and triggers tsSaveConfig. It then checks that the store file contains that value, restarts the tool and expects the same serial, and finally decodes 16 bytes at offset 21 of a SimLaser("Cased") 0x21 response and expects the same string there too. The value itself is arbitrary, but its name points back at the ticket.

I'll drop the parenthetical from the summary and use "SIM-SAVED" instead, which says what the value is for. It is nine ASCII characters, so it still fits the 16-byte field, and the NUL trimming still applies. The value appears in four places: the assignment, the store check, the restart check and the SimLaser check. All four must change together, or the test fails for a reason that has nothing to do with the behaviour it covers. Nothing else in the test changes: the original "6570052" check, reload(), and the cleanup in the finally block stay as they are.